GroupedFieldArea has two awkward names that make the background-handling code harder to read. The field that caches the camera's last orthographic size is spelled "Orto" instead of "Ortho". It sits right beside a local variable spelled correctly, so readers have to stop and check whether the two are different things. In the loop that keeps one background variation and destroys the rest, the loop variable carries a meaningless "2" suffix. Please tidy both names so the code reads cleanly. Behaviour must stay exactly the same: same caching, same scaling, same variation selection.

UpdateFieldByCamera reads the camera's orthographicSize and position each time it runs. It compares them against two cached fields, lastCameraOrtoSize and lastCameraPos, and only when one differs does it move FieldBGContainer to the camera position plus FieldBGOffset. It then scales the container so that FieldBGHeight units fill the view height. SetDirty sets the cached size to -1 so the next update is forced through. The local variable in that method is already called cameraOrthoSize, so the field's "Orto" spelling sits right next to the correct one and looks like a different concept. I'm renaming the field to lastCameraOrthoSize in all five places it is used: the declaration, SetDirty, the comparison and assignment, and the scale calculation. Every reference has to move together or the file won't compile.

In the variation-selection loop, the local is called fieldAreaBGVariation2. The suffix probably implies an earlier variable with the unsuffixed name, but inside that loop body the name carries no meaning. Before I drop the suffix, I need to check that no other variable named fieldAreaBGVariation is still in scope at that point in the method. If one is, C# would reject the new local as a conflicting declaration. If the name is free, the plain name reads better and matches the collection it is pulled from.

I'm keeping this to renaming only. I could also rework the loop or the dirty-flag sentinel, but that would mix behavioural risk into what should be a mechanical cleanup. The -1 sentinel still works as before, because a real orthographic size is probably never negative, so the inequality still triggers after SetDirty.

lastCameraOrtoSize is private, so nothing outside the class should reference it, but I'll still search the project in case something reaches it by name through reflection or serialization. Unity doesn't serialize private fields unless they are marked to be, so there's no saved data to migrate. There is no new behaviour to test. The existing checks are enough: the background still repositions and rescales when the camera changes, stays put otherwise, and only the chosen variation remains active.